The hover select button class is full of redundant casts. Every access to the state buttons node's game object goes through an explicit cast to Component first, and references to its own game object are written as a cast of this to Component. The sibling battery warning class similarly casts this to UINode when it passes itself as a parent. These casts add noise and hide the simple intent: show, hide and fade the dropdown node. I want this code to read naturally, with the same behaviour, the same tween names and callbacks, and no functional change.

Right now the dropdown logic in UISelectButtonHover reaches the state buttons node through casts like ((Component)StateButtonsNode).gameObject. It does this when it activates the node before fading in, when it stops the "TouchUp" or "TouchDown" tween by name, when it starts iTween.ValueTo, and when it deactivates the node at the end of a fade-out or a reset. The tween argument tables also pass ((Component)this).gameObject as the onupdatetarget and oncompletetarget. None of these casts changes which member gets called. The class derives from UISelectButton and is presumably a MonoBehaviour, and StateButtonsNode is presumably a UI node type that is itself a Component. So gameObject resolves to the same inherited property without the cast.

My plan is to drop the casts and write StateButtonsNode.gameObject and plain gameObject. I am not wrapping the node's game object in a cached field or helper. That would be a behavioural refactor, and a cache could go stale if the node is ever reassigned. The goal here is only readability. The one thing I need to check is that no type in the hierarchy declares its own member named gameObject that would hide the Component one. If such a member existed, removing the cast would change which member gets bound. I will check UINode and the node's declared type before I commit.

All of this is mechanical. The tween names, easing, from/to values, the 0.7f duration, the callback method names "OpacityValueChanged" and "OpacityValueChangeEnded", and the order in which activation and colour reset happen all stay exactly as they are. The comment about only the fade-out deactivating the node remains true. The same cleanup applies to UIBatteryWarning, where (UINode)this passed to UIImage.Create becomes this. That should be fine unless UIImage.Create has an overload that would become ambiguous or resolve differently once the argument is typed as the derived class. I should check its overloads too.

For testing, the behaviour to lock down is the existing one. A long press should activate the node and fade its alpha from 0 to 1 under the "TouchDown" tween. Releasing should fade it back to 0 under "TouchUp" and then deactivate the node with its colour reset to transparent white. Interrupting one fade with the other should stop the running tween. The battery icon should still be created as a child of the warning node. A compile check plus a quick play-through of these interactions should confirm that nothing changed.